The bar-position calculations in Ladder and WaveletLadder carry redundant float casts on the divisor. The casts are noise and are likely flagged by analyzers. I want them gone so the code is cleaner, and every computed position must stay exactly the same.

In both loops, normalPosition is computed as i cast to float divided by (barCount - 1), and that divisor is also cast to float. In C#, once the numerator is a float the int divisor is promoted to float anyway. So the second cast adds nothing, and it is the kind of redundant cast that IDE hints flag. I'll drop only the divisor cast and keep the numerator cast, because that one is what stops integer division. Removing it would break every bar position except the first and the last. I'm also dropping the extra parentheses around i.

The division semantics stay identical, including the edge case where barCount is 1. The divisor is still float zero, so 0/0 still gives NaN as before, and I'm not changing that here. The same pattern is in WaveletLadder's horizontal loop, so I'm editing it too. Other Ladder subclasses probably contain similar casts and still need a look. A test should confirm that positions for a few bar counts match the old values exactly.